The helper class RevitExtensions2 has several differently named methods that all do the same job of running a delegate inside a named Revit transaction. These include UsingTransaction, RunInTransaction, RunTransaction and InTransactionWithFailureHandler. Callers choose among them with no clear reason. The aim is one consistent name for running work in a transaction, so the command code reads uniformly and is easier to maintain.

In this file, both the clash-marker colouring and its reset call RevitExtensions2.UsingTransaction with the view's document, a title and a lambda. That lambda applies or clears the colour override. Elsewhere in the codebase the same pattern goes through RunInTransaction, RunTransaction or InTransactionWithFailureHandler. Some callers keep the returned TransactionStatus and others ignore it. The fix is to move every caller to a single entry point, Transact, and not keep aliases around. Keeping aliases would preserve the confusion about which variant is the right one. This file only needs its two call sites renamed. The titles and lambdas stay the same, so the flag is still written inside the same transaction as the colour.

Before I retire InTransactionWithFailureHandler, I need to check that Transact keeps whatever failure handling it had. I also need to check that the status returned to callers who read it still means the same thing. Overloads that take an Action or a lambda both have to resolve. A test should confirm that colouring and resetting still commit as a single named transaction each, and that a second reset finds nothing flagged.